In the logbook tests, the steps that read the logbook back (starting a historical read, waiting for it to finish and checking that it succeeded) are written out twice. The backup test's copy also waits only for a successful finish, so a failed read looks like a timeout instead of a clear failure. The read-back should live in one place and report failures the same way everywhere.

Right now `LoggedStartTimes` starts a read through `F.Run`, waits with `F.WaitFor` until `bSuccess` is no longer null, asserts it is true, and then filters the entries for "Ops"/"Start" time stamps. `FileOfAReadIsBackedUpThroughTheResult` builds its own `HistoricalLogging`, hooks `AsyncLoggingRequestFinished`, calls `GetHistoricalData`, and waits for `bSuccess == true`. That copy behaves differently: if the read finishes unsuccessfully, the wait runs until it gives up, and the test reports a timeout instead of a failed read. I think the two blocks start the read the same way, but I'll confirm that before merging them.

I'll split the first half of `LoggedStartTimes` into a private helper that runs the read, waits for any finish, asserts success and returns the `HistoricalLogging`. `LoggedStartTimes` keeps only the entry filtering on top of it. The backup test calls the same helper and goes on with the returned object, whose `Result` it needs for the file list. I'm keeping the helper's return value as the whole read and not only its entries, because the backup test needs more than the entries. Test behaviour otherwise stays the same: a successful read passes as before, and a failed read now fails on the success assertion instead of on the wait. No production code changes.